Some local variable names in the view model code say nothing about what they hold. The label found by caption is called "the", and the background task that removes colours is called "cthread", though it is a Task and not a thread. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In two places the view model walks `doc.PropValueList`. For each value it looks up a `ColorLabel` in `doc.LabelList` whose `Caption` matches. The result lands in a local named `the`, which is then assigned to `doc.SelectLabel` before `NewColor` and `IsLock` are set and the loop breaks. The name tells a reader nothing, so I'm calling it `label` in both copies. They are near-duplicates, and renaming only one would leave them out of step. The colour-removal work is created with `new Task(delegate ...)` and later started with `.Start()`, yet its variable is `cthread`. That suggests a thread. `clearTask` matches both its type and its job, so I'm renaming the declaration and the `Start` call together.

This is a name-only cleanup, done alongside similar renames elsewhere such as `temStrings`→`matProp`. The lookup logic, the break, and starting the task with `new Task` plus `Start` all stay as they are; swapping that for `Task.Run` is out of scope. The only risk is a missed reference, and the compiler will catch that. I don't expect a new test. Existing behaviour, where the first matching caption selects the label and locks the doc, should still hold.